When the DFS visitor walks a query tree in post-order and the callback asks it to stop, it keeps calling the callback for nodes visited afterwards. Stopping should end the callbacks in post-order mode, just as it does in pre-order mode.

In post-order mode, the visitor pushes the node onto `path`, visits its children, pops it, and then runs `Stop = InvokeCallback(node)` whenever `postOrderTraversal` is set. Nothing checks whether an earlier callback already set `Stop`. So once a deep node such as a `ComparisonNode` asks to stop, the recursion unwinds and the callback probably still runs for every ancestor, here `AndOperation1` and `Summarization0`. Each of those calls also overwrites `Stop`, so a later callback can clear it again.

The fix is to add `!Stop` to the post-order condition. Then a stop that is already requested skips the callback and leaves `Stop` as it is. I still need to check whether `Visit` itself checks `Stop` before it descends into children or siblings.

The existing test covers the pre-order walk with a stop at `ComparisonNode`. I'll add the post-order counterpart. It should expect the sequence to end at `Comparison2`, with nothing reported after it.